Data-access methods that hand back a reader open their own connection when no transaction is passed in. When an exception is caught and the error handler swallows it, the method returns null and leaves that connection open, so the connection leaks. Swallowed errors should close any connection the method opened itself, while connections owned by a caller's transaction stay untouched.

Several methods in this file share a pattern. They open a connection when `transaction` is null and execute a reader. The catch block then asks `DataHelper.HandleException(ex)` whether to rethrow. If it returns false, control falls through to return null. On that path nobody owns the connection any more. The caller gets null rather than a reader, so a `CloseConnection` command behavior never runs and the connection stays open. On the rethrow path it probably leaks the same way.

The fix is to close the connection at the top of each catch block, before `HandleException`, and only when `transaction == null`. That one placement covers both the rethrow and the swallow outcomes. The transaction guard matters: when a caller passes a transaction, the connection belongs to that transaction and must not be closed underneath it. `DataHelper.CloseConnection` should still be checked to confirm it tolerates a connection that is already closed or never opened, since the exception can come before `Open` succeeds. The same catch pattern appears across the other data classes and needs the same treatment there. A test should force the reader to fail with no transaction, then check the connection is closed whether the error is rethrown or swallowed. With a transaction supplied, it should check the connection stays open.